Code that talks to the shared authentication service picks the OAuth version from several names that do not line up. This file uses one spelling for version 2, while other callers ask for version 1 under names like V1, OAuth_v1, OAUTH_1_0 and OAuthVersion1. One registration page uses a separate validity-check value. The result is inconsistent sign-in, sign-up, header and attribute requests, and code that may not build against the library's enumeration. Every caller should consistently request OAuth version 2, using the enumeration member the authentication library actually exposes for it.

In this view-model file, every handler that touches the authentication service sets `OAuthVersion` just before its call. This covers sign-out, deactivate, the unmanaged sign-out and reset-token handlers, the auth-header request path, update and get attribute, sign-in, Intuit ID validation and get user info. In each case the handler assigns `AuthenticationServices.OAuthAPIVersion.OAuthAPIVersion2`, written out with the full namespace, and then calls the service. The intent is clearly version 2 everywhere in this file, but the member name it uses is probably not the one the enumeration declares. Elsewhere the same enum is referenced as `OAuthVersion1`, `V1`, `OAuth_v1`, `OAUTH_1_0` and `OAuthValidityCheck`, which is too many spellings for one small enum to hold.

The real problem is that the service comes from `IoC.Resolve` under a single key, so it is most likely one shared instance, and `OAuthVersion` is mutable state on it. Whichever caller ran last decides the version for the next request. The sign-in view model's constructor sets a default of v1. The bill-pay rest client, the information sender and the registration view model all set version 1 before their calls, while this file sets version 2. Requests therefore interleave under different versions, depending on order.

I keep the existing pattern of assigning the version immediately before each call rather than centralizing it. Because other modules write to the same property, setting it once at startup would not hold. Every call site must state the version it wants, and that version should now always be the same member, `OAuthVersion2`. I also considered adding a `using` alias to shorten the long qualified path in this file. That is cosmetic and would make this file look different from its siblings, so I only correct the member name and leave the qualification as it is.

The same correction has to happen at every other call site that names the enum. That means the sign-in constructor default and its comment, the bill-pay header request and its comment, the information sender, the five registration methods, and the registration page's username check. The registration methods carry a comment saying the version "will be changed to 1.0 inside the authentication library call". That comment should go. I still need to check whether the library really overrides the value for those calls, because if it does, setting version 2 there changes nothing.

Two edge cases worry me. First, the registration page currently uses `OAuthValidityCheck` for `CheckUsernameAvailability`. Moving it to version 2 may change what that check returns, and the page's wizard flow depends on the result, so I need to confirm version 2 supports that call. Second, `NeedToCreateGrantForQuicken` and `GetSurveyInfo` ran under version 1. Their server endpoints may expect different tokens, so they deserve a manual sign-up pass. After the edits I will search the solution for any remaining reference to the old member names, since a leftover would either fail to build or quietly keep version 1 alive.

For tests, I would substitute a fake `IAuthenticationServices` in the container that records the value of `OAuthVersion` at the moment each operation is invoked. Then I would drive every handler in this file, plus the sign-in, registration and bill-pay paths, and assert that each recorded value is `OAuthVersion2`. One test should set the property to something else first and then trigger a handler, to show that each handler sets the version itself rather than relying on whoever ran before.